Several test classes still carry numbered names such as ShopTests3, ShopTests4 and ShopTests5. These names say nothing about what each class covers. ShopTests3, for example, holds lobby jobs like mail, missions, attendance and the roulette, not just shop tests. Give these classes descriptive names so readers and test filters can find tests by what they exercise.

The class called ShopTests3 describes itself as the lobby's jobs tapped from the lobby page: card packs, mail, missions, achievements, attendance, the roulette and new-user missions. It also hosts shared helpers, its Lobby fixture and TapFor, which many other test classes call by the qualified name or through a using static import. ShopTests5 covers buying packs and levelling skills, and ShopTests4 covers the scout, gold and bat tabs. I am renaming them to LobbyRewardTests, ShopPurchaseTests and ShopScoutTabTests. I considered moving the helpers into a separate utility class, but that is a larger change than a rename needs.

The rename has to reach every caller. In this file, the two TapFor calls in the team-management test switch to LobbyRewardTests. Elsewhere there are using static imports, ShopTests3.Lobby usings and ShopTests5.BuyPack calls. The other callers still need a look. The test bodies keep their behaviour. The check is that everything compiles and the same tests still pass.